At launch, the game's data loading skips technologies, laws, resource converters and planet reserves. Their XML definitions never get loaded, so anything that looks them up finds nothing. All four sets of game data should load at startup along with the existing databases.

GameLauncher loads each database through a generic call, LoadDatabase<T>(fileName), one call per definition type. The list ends with recipe ingredients, resources and ship conditional construction effects, and then it moves on to building the major factions. There is no call for TechnologyDefinition, LawDefinition, ResourceConverterDefinition or PlanetReserveDefinition. Their datatables therefore stay empty. The fix is to add four more LoadDatabase calls, using the matching file names, to the same sequence.

I am keeping them in this existing block and not adding a separate loader, because every other type already goes through this path. I am putting them before the faction loop because faction setup may depend on them. Other data has to match for this to work. Costs on constructibles need an XmlElement mapping so serialization can resolve the ICost interface as ConstructionCost. ResourceDefinition.Type needs a Common value, which the resource-related XML probably uses. A test should check that each of the four databases is filled after launch and that the XML deserializes without errors.